The runtime that MauiHelper reports uses names that no longer match the platform names MAUI itself uses. iOS, Mac Catalyst and WinUI should be reported under names that match. When no platform matches, the result should be plain .NET rather than an "unknown" value. This keeps the runtime values clear and consistent for callers.

Today the method maps DeviceInfo.Current.Platform to AppRuntime values. Android goes to Android. iOS, macOS and watchOS go to Ios, MacCatalyst goes to Maccatalyst, Tizen goes to Tizen, WinUI goes to Windows, and anything else falls through to Unknown. Those member names differ from MAUI's own spelling. The enum is probably being renamed to IOS, MacCatalyst and WinUI, with DotNet replacing Unknown, so this mapping has to follow the new names. I'm keeping the branch structure and only switching the targets. I'm also fixing the comment about macOS and watchOS so it uses the new casing.

The fallback changes meaning, not just name. A non-matching platform now reports DotNet, on the idea that a MAUI app with no recognised device platform is still a .NET runtime. Other users of AppRuntime, such as serialisers, switch statements or reporting code, still need checking, because any of them may depend on the old member names or on Unknown. A test should run each DevicePlatform through the method. It should confirm that macOS and watchOS still map to IOS, that WinUI maps to WinUI, and that an unrecognised platform gives DotNet.